The car's maximum range is computed by multiplying tank capacity by consumption, so the sample VW reports 283.5 instead of a range based on dividing the two. GetMaxRange should return tank capacity divided by consumption, still rounded to two places with midpoints to even, so the printed range is 7.14.

GetMaxRange currently returns decimal.Round(TankCapacity * Consumption, 2). For the VW in Program, with Consumption 6.3M and a tank of 45, that gives 283.5. The program comment explains this figure only by the lack of trailing zeros. The real problem is the operator. Range should be capacity divided by consumption, which gives 45 / 6.3 ≈ 7.142857 and rounds to 7.14. I keep decimal.Round with its default banker's rounding and change only the operator. I also update the program comment so it says where 7.14 comes from.

The tests have to follow. The expected output string becomes 7.14. The midpoint test used 1.005 and 1.015 as consumptions, which only land on midpoints when multiplied. Now I need quotients that are exact decimal midpoints. 1/8 = 0.125 should round to 0.12, and 3/8 = 0.375 should round to 0.38, which checks both directions of round-to-even. A consumption of zero would now throw on division, and that is worth a separate look.